Converting a PDF to images crashes instead of reporting an error when the output folder path cannot be a folder, for example when a file already sits at that path. The user should get an ordinary error message, and the Start button should become usable again.

Today, when no output folder is chosen, the click handler defaults `_outputFolder` to a folder beside the input file. It then calls `Directory.CreateDirectory` if the folder does not exist. That call runs before the `try` block. If a file already occupies the path, `Directory.Exists` is false and `CreateDirectory` throws. The exception escapes the async handler instead of reaching the catch that handles render and write failures. It probably also skips whatever restores the UI.

I'll move the existence check and the creation inside the `try`, ahead of the off-thread rendering, and apply them to the local `output` path that the rendering uses. A separate handler just for the creation step would duplicate the error path the catch already provides. Creating missing parent folders still works as before. A test should place a file where the default output folder would go, press Start, and wait for a message box. It should then assert that an error-titled box appears and that `btnStart` is enabled again.